The combat tests merge and sort the "beep" and "beep_fuerte" timestamps by hand in several places. Nothing checks that the first strike lands exactly on the beat right after the count-in. I want one shared way to get all beep times, plus a test that the first hit coincides with the fifth beep, so rhythm timing regressions get caught.

Right now the test base class can only count beeps. Beeps() adds the lengths of Tiempos("beep") and Tiempos("beep_fuerte"). The combat tests rebuild the ordered list of beep times inline each time, by concatenating both clips and sorting. The count-in test also calls Take(4), so it only sees the first four beeps. It checks that they span about three seconds and never looks at when the first golpe sounds relative to the beat. I'll add a helper on Prueba that returns all beep timestamps merged and sorted. Beeps() will then just take its length. Both tests in this class will use the helper in place of their inline copies.

In the count-in test I'll drop the Take(4), so the array includes the beep after the count-in. Then I'll assert that cuenta[4] equals the first Tiempos("golpe_der") entry. The assertion is exact equality on floats. That is fine only if both clips are logged at the same timestamp, which is the property I want to pin down. It also assumes at least five beeps have fired by the time Atacar() returns. That probably holds, because the first golpe has already been logged by then, but it still needs a check.